The inline barcode widget on Windows forms only accepts codes from the camera scanner. Users with a keyboard-wedge scanner, or who want to type a code by hand, have nowhere to enter it. They need a text field beside the scanner that submits the code when they press Enter or leave the field.

Right now the Windows form widget attaches the inline scanner, starts it, keeps it in `_scanner`, and then adds the scan and clear buttons. It gives the user no way to type anything. The shared presenter is gaining a `Typed` text box on `BarcodeInlineVWidget`. Its edit-ended handler trims the text, empties the box and passes the code through `HandleBarCodeResult`. So on this side I only need to build a native `TextBox` with a reasonable `MinWidth` and stretch alignment, add it to the horizontal layout, and attach it to `inline.Typed`.

A wedge scanner ends each code with Enter. A WPF TextBox does not end an edit on Enter, so I hook `KeyDown` and call `inline.Typed.OnEditEnded()` when Enter is pressed. Leaving the box should end the edit through the attach binding, but that still needs checking. That path could fire a second time with an empty box, which is probably harmless but worth watching. A test should check that Enter passes the trimmed code through once and clears the box.